When a resize is started or finished on a selection that has no ObjectInfo component, the resize-in-progress state stays on. Other code then keeps treating the object as being resized. That early-exit path should leave the state cleared, the same as a normal finish.

ResizeHandler uses the static flag ObjectInfo.isResizingByResizeHandler to signal that a resize is in progress. Two methods can leave early when the ObjectInfo lookup comes back null. One is InitializeObjectResize, which logs "InitializeObjectResize: objectInfo null" and returns. The other is the path that reads cameraController.selected2Dor3DObj and then calls CollisionCheck. Both return without touching the flag. If it was set before this point, it probably stays true after the bail-out. Because it is static, one missing ObjectInfo can then affect every later interaction that checks it.

The simplest fix is to set the flag to false inside each null branch, right before the return. I am not restructuring the methods with a try/finally or moving where the flag is first set, because the normal exit paths already handle it. I still need to check where the flag is set to true and confirm no other early return skips the reset. A test should select an object without ObjectInfo, trigger each path, and check that the flag ends up false.